In the vehicle-category picker dialog, if the user sorts or filters the grid by a column header and then confirms a row, the dialog returns a different category from the one selected. The category returned on OK should always be the row the user chose, whatever the sort or filter.

When OK is pressed, the handler takes the first entry of GetSelectedRows() from the grid's main view. It uses that row handle directly as an index into lista_kategorii. A row handle reflects the view's current order. So once the view is sorted or filtered, the handle points at the wrong position in the ArrayList, and the cast PozycjaListy gives back some other entry's Kategoria. The comments on the field and in the handler already admit this. The fix is to pass the handle through the GridView's GetDataSourceRowIndex and index lista_kategorii with the result. I prefer this to rebuilding the list in view order or reading the cell value from the grid. It keeps the existing list as the single source and changes only one expression.

Both comments need rewriting to describe the mapping instead of the limitation. The existing note still applies: GetSelectedRows() can be empty, and indexing it then throws. That behaviour is left as it is here. A test should open the dialog, sort the Kategoria column in descending order, focus row handle 0, click PrzyciskOK, and assert the returned Kategoria. For that sort, the expected value is "T".